Where already lets a caller leave out the comparison operator and get equality, but WhereOR on plain expressions still insists on both the operator and the second value. Callers that just want an equality OR condition must spell it out. WhereOR should accept the same shorter form and default to equality.

Today the WhereOR overload taking TExpSimples requires Valor1, Comparacion and Valor2, and passes them straight into a new TWhereOR added to _WhereOR. The intent is for it to behave like Where, where an omitted operator means OperadoresFiltros.Igual. So I will make Comparacion optional with Igual as its default and Valor2 optional with Nothing as its default. I will also add a short doc comment saying an omitted operator means Igual. This keeps the existing overload rather than adding new ones, so explicit calls compile and behave exactly as before.

There are a few edge cases. I need to check what TWhereOR does when Valor2 is Nothing; it probably mirrors TWhere, but I have to confirm. The method is Overridable, and in VB an override has to repeat the optional parameters and defaults, so any subclass override must be updated too. I also need to check that a one-argument call cannot be confused with the WhereOR(TWhere, TWhere) overload. A test should confirm that WhereOR(a, , b) produces the same SQL as passing Igual explicitly.